The FR_Swap test cases write result descriptions that show raw enum identifiers instead of the readable names the project declares for those values. Skip reasons, failures and passes read like "DATA_GET_SINK_CAP message is not received." or "PD_Port_Type is not set to Provider", with whatever spelling the C# member happens to have. That is inconsistent with how these protocol terms appear elsewhere, and it is hard for users to read in reports. Every enum value placed in a description should appear under its declared display name, and the surrounding wording should stay as it is.

In this FR_Swap test class, the descriptions passed to UpdateTestDesc are built by string concatenation with enum values: USB_PD_Module_C2_Enums.POWER_INTERRUPTION_REQUIRED, USBPDDeviceType.Provider, AMSName.GetSourceCapabilities, AMSName.InitiateFastRoleSwap, MsgType.DATA_GET_SINK_CAP, and OriginType.DUT and OriginType.Tester. Concatenating an enum calls its default ToString, so the report gets the bare C# identifier. For something like DATA_GET_SINK_CAP or POWER_INTERRUPTION_REQUIRED, that is an internal name, not the term the specification or VIF uses.

The project already has a way to get the declared name of an enum value: a DeclaredName extension, which probably lives in AppFrameWork, since a sibling file pulls in that namespace for the same purpose. The related files in this module are moving to it in the same way, both in String.Format arguments and in interpolated strings. I'll call it at each place where an enum meets a description string in this file. That keeps the output consistent across the test suite.

One alternative would be to override how these enums format, or to look up the declared name inside UpdateTestDesc. But UpdateTestDesc takes a finished string, so by then the enum has already been turned into text. Changing ToString behaviour for the whole enum type could also affect logging, parsing or comparisons elsewhere that rely on the identifier. Converting at the call site is more verbose, but it only touches user-facing text and leaves the enum values and their comparisons alone. The checks themselves, for example msgTypeSec == MsgTypeSec.OPERATING_POWER_DISCONNECTION_SWITCH or x.IsTesterMsg, keep working with enum values directly.

On edge cases: every value I'm converting in this file is a named enum constant, not a variable, so null can't occur and I don't need the null-conditional form. The sibling files need that form for nullable VIF lookups such as powIntrAvail and enuDeviceType. The other pieces of these strings are not enums and stay as they are: UsbPDHelper.PacketDesc, which is probably a plain string, and ActualGlobalIndex, which is a number. TestResult values go to UpdateTestResult, not into text, so they are unaffected. I still need to confirm what DeclaredName returns for a member that has no declared name. Probably it falls back to the identifier, which would leave the output no worse than today.

The change has to reach every description site in this file. That covers the VIF skip message, the PD_Port_Type skip, the missing Get Source Capabilities AMS, both DATA_GET_SINK_CAP failures, both power-disconnection-switch messages, and the three InitiateFastRoleSwap messages. Other test classes that concatenate enums into descriptions need the same treatment so reports stay uniform. Several are being handled alongside this one, and the rest still need a sweep.

A test should set up a case where no Get Source Capabilities AMS is found. It should then assert that SubCase1's description begins with the declared name for AMSName.GetSourceCapabilities, not the identifier, and that its result is Incomplete. Similarly, a trace with no FR_Swap detection should give SubCase2 a Pass with a description that uses the declared InitiateFastRoleSwap name. A skip case with the port type not set to Provider should check the declared Provider name. The tests should also confirm that pass, fail, incomplete and skip outcomes are unchanged and that only the description text differs.